The table-math and table-algebra code is cluttered with casts that add nothing, such as casting column-type constants to int or casting null before passing it. They make the code harder to read. It should be cleaner with behaviour unchanged.

In the resampling switch, each case label is written as (int)ColumnType.XQ, (int)ColumnType.YQ and so on. isXColumn compares the int from getColumnTypeId with (int)ColumnType.X. This probably only compiles without the casts if ColumnType's members are already int constants rather than enum values, because C# does not convert an enum constant to int implicitly. I need to confirm that declaration before dropping the casts. If it holds, the casts are pure noise, and removing them changes neither the branch selection nor the comparison. Columns of other types still fall through untouched, as the comment says.

The same cleanup applies in the other table-algebra files: the (int)1 shift mask, and the typed nulls passed to setFloat and InitializeLinearCombination. A bare null is only fine if no other overload accepts a reference type. Otherwise the call becomes ambiguous or binds to a different overload, so I'll check each one. Tests should pin down that resampling still handles the XQ, YQ, X and TEXT columns the same way, and that isXColumn still returns true only for X columns.